Several names in the in-game HUD code say something other than what they hold, which makes the code harder to follow and invites mistakes. The tween that punch-scales the pause button is named as if it belonged to the slider image. The counter loop that ticks up bolts names its step after stars. The method that counts energy discharges in a session is misspelled "Undate". The same stars-for-bolts naming appears in the endless game-over bolt counter. Please give these clear, accurate names throughout. Gameplay and visuals should not change.

In InGameCanvasManager there are two tweens next to each other. SliderTween punches SliderContainerGO, and the field called SliderImageTween is killed and reassigned to a DOPunchScale on PauseButton's transform. It has nothing to do with LevelCompletitionSlider_IMAGE. That name suggests it animates the fill image, so anyone tuning the slider feedback would look in the wrong place. I'll call it PauseButtonTween, which matches what it targets. In the bolt coroutine, starsToAddStep is the amount added to TotalBolts and taken from BoltsToAdd on each tick. "Stars" is probably left over from reusing similar counter code, so boltsToAddStep is the honest name. Finally, ReleaseEnergy calls GameSceneController.current.UndateEnergyDischarges(), which only increments EnergyDischargesInSession. The typo makes it look like a different verb.

I'm choosing plain renames over anything bigger on purpose. The two bolt coroutines, here and in EndlessGameOverCanvasManager, share the same step-selection shape. Pulling that into a shared helper is tempting, but their timings differ, and their end conditions differ in a way the comments spell out. The in-game comment says the loop can step past what is left, so TotalBolts can overshoot. The game-over comment says no step there exceeds the remaining amount. Merging them would mix a naming fix with a behaviour question, and the overshoot deserves its own look. So I'm renaming only, and leaving logic and numbers alone.

Renaming the method is the one change that crosses files. UndateEnergyDischarges is public on GameSceneController, so I rename it there and fix every caller. I need to search the whole project, because it could be wired from other scripts or referenced by name in UnityEvents in scenes or prefabs. A string-based reference would not fail at compile time. The other renames are local or private and not marked [SerializeField]. They are PauseButtonTween, the step variable, and the GameMode field in GameModeRulesListPrefabManager, which becomes GameMode_SO to show it holds a ScriptableObject. None of them affects serialized data in scenes. Their only uses are inside their own classes: SetGameMode and DrawRules in the rules list case.

Since nothing should behave differently, the main check is that the project compiles with no leftover reference to the old method name. After that, a smoke check should confirm three things. Releasing energy still bumps EnergyDischargesInSession by one. The pause button still gets its punch-scale when the slider punches. The bolt counters in the HUD and on the endless game-over screen still tick up with the same pacing. If there are edit-mode tests around GameSceneController, one asserting that UpdateEnergyDischarges increments the session counter would lock in the new name.